The stopwatch stamps its start, stop and elapsed times from the PC's system clock, but the rest of the app shows the terminal's clock. When the two clocks differ, the stopwatch labels and logged times disagree with everything else. Every time the stopwatch records or compares should come from the terminal's clock.

Today BtStopWatch reads the system clock at every point where it captures time. Start sets _startTimeFirst (only when _totalSpan is zero), _startTime and _stopTime from Date.Now. Stop sets _stopTime the same way. The running differential in GetLogData is Date.Now minus _startTime, and the tick handler moves _stopTime with DateTime.Now. So StartTime and EndTime in the log and on the labels follow the PC clock, not the terminal clock.

I plan to switch all six reads to the unqualified Now. That only helps if Now in this class resolves to the terminal's clock, which probably means a member or import that shadows the VB runtime's Now. I still need to confirm which one it binds to. I'm changing every read, not just Start, because the elapsed span subtracts _startTime from the current time. If some reads used one clock and some the other, the offset between the clocks would land in the span. If the terminal clock is set backwards, the span can still go negative, and it is already logged as zero.

The test sets TerminalClock.TimeOfDay to 01:02:03, calls Start, and checks that StartTime begins with "01:02:0". That prefix allows the seconds to tick over. The test then restores the clock in a Finally block so later tests are unaffected.